The interop wrapper for the rogue shooting almanac unlocks, ShootingAlmanacUnlocks, and its nested closure classes probably does not build. Its members call into native code through cached field and method handles, but those handles are never declared in the class or in any of the nested display classes. The wrapper should compile again with every handle it uses declared in the class that uses it, so that purchases, unlock checks and the constructor reach the native game code. Other wrapper classes in the project have the same gap and need the same repair.

ShootingAlmanacUnlocks is a thin managed wrapper over a native object. Its constructor allocates the native object and then runs the native constructor on it with data, catalog and persist. Its properties and methods, such as Coins, IsRootUnlocked, IsPlantUnlocked, TryBuyPlant, TryBuyRoute, TryBuyTacticMax and the private helpers like Purchase, RouteId and Fail, forward to native code. To do that they need cached pointers to native field and method info. Each nested display class also holds captured state for a lambda and has its own constructor and callback: DisplayClass13_0 and 13_1 for the constructor, 15_0 for IsPlantUnlocked, 18_0 for TryBuyTacticMax, 21_0 for TryBuyPlant, 22_0 for TryBuyRoute, 24_0 for IsExpertPlant and 25_0 for IsKnownRoute. I need to confirm exactly which members read or assign these pointers. My expectation is the static constructors and the accessors.

The problem is that the identifiers those members refer to are not declared anywhere in the class bodies. A name like NativeMethodInfoPtr_TryBuyPlant_Public_Boolean_PlantType_byref_String_0, or a per-field name such as NativeFieldInfoPtr_catalog, probably fails to resolve. The wrapper then does not compile at all, so none of the almanac logic can run.

The fix is to declare each handle as a private static readonly System.IntPtr at the top of the class that owns it. The outer class gets eleven field handles (the cost constants, CurrentVersion, StartingRoutes, data, catalog, upgradeRoutes, tacticMaxEntries, persist, purchasing) and one method handle per wrapped method. Each display class gets its own captured fields plus its _ctor and lambda body. I prefer this to looking handles up on every call, which would repeat a native lookup on every unlock check, and to a shared table keyed by string, which would lose compile-time name checking. The readonly modifier fits as long as the handles are assigned only in the static constructor. If any assignment turns out to happen elsewhere, readonly will fail the build and I will need to drop it there.

Names must match character for character, including the odd encoded ones such as NativeFieldInfoPtr___4__this and NativeMethodInfoPtr___ctor_b__0_Internal_Boolean_PlantType_0. Several names repeat across classes: plantType, __4__this and _ctor_Public_Void_0 each appear more than once. That is why every nested class needs its own declarations rather than borrowing the outer ones. The nested classes are separate types, so the same name in each does not clash. I also have to keep the full set per class. Leaving out the lambda handle in one display class would break the build of the whole wrapper, not just that callback, for example the route purchase.

The same gap exists in other wrappers, and those change together with this one. NightSnowLevelData and its async state machines gain their handles, TravelMgr gains a long list plus a using for the AutoChess namespace, and TravelStoreBtn and SavedCard gain theirs. The remaining wrapper classes should be swept for the same pattern so the whole assembly builds, not just this file.

For verification, the key check is that the project compiles. Beyond that, a runtime check inside the game should confirm that after the static constructor runs, the handles for ShootingAlmanacUnlocks and at least one display class are non-zero. One purchase path, such as TryBuyPlant with its callback, should be exercised, because it crosses from the outer class into DisplayClass21_0 and depends on both sets of handles.